ToCanonicalForm(TimeSpan) is meant to produce a canonical string for a time span, but today its output depends on the user's current culture. A different time separator or decimal separator gives a different string on different machines. The canonical form should be identical everywhere so it can be stored, compared and parsed reliably.

ToCanonicalForm currently takes its time separator and its seconds decimal separator from Application.CurrentCulture. It also calls AppendSign, which probably uses culture-dependent sign strings too, though I still need to check that helper. On a machine whose culture uses, for example, a comma as the decimal separator, the "canonical" text differs. That defeats the purpose of the method. The fix is to take every separator and sign from CultureInfo.InvariantCulture. I won't change AppendSign, because other callers probably rely on it being culture-aware, so I handle the sign inline instead. A positive span gets the invariant PositiveSign. A negative span gets the invariant NegativeSign and is negated before the fields are computed. A zero span gets no sign.

The rounding to milliseconds, the suppression of zero days, and the field widths all stay as they are. Any parser that reads this form back should also use the invariant culture, and that still needs a look. A test should format the same spans under a culture like de-DE and under en-US and check that the output is identical. It should also cover the leading "+" for positive spans, the "-" for negative spans, no sign for TimeSpan.Zero, and the "." before the milliseconds.